The tool-lookup methods in InstrumentsController misspell "Equipped" as "Equiped" in their names. That includes the public GetEquipedToolByToolId, which other code calls. The misspelling makes the API harder to find and read. The methods should be spelled correctly, and behavior should stay exactly the same.

InstrumentsController has a private GetEquipedTool(ModuleType). It returns the user's best tool for a module type: the equipped one, else the highest owned one, else the base tool, and null when no tool is needed. Two places inside the class call it: the interaction path that checks tool and tool.Prefab, and GetSpeed, which returns 1f plus 0.5f times InstrumentLevel. There is also a public GetEquipedToolByToolId(string). It returns the config item when the user has it and null otherwise. Both names carry the same spelling mistake. I am renaming them to GetEquippedTool and GetEquippedToolByToolId. None of the method bodies change.

The private method and its two call sites are all inside this class, so renaming them is self-contained. The public method is the risk. Any callers of GetEquipedToolByToolId elsewhere in the project have to be updated too, and that still needs checking with a project-wide search. The alternative is an obsolete forwarding alias, but it would keep the typo around, and within a single codebase updating the callers is cleaner. Reflection, string-based or serialized references to the old name would not be caught by the compiler, so those are worth searching for as well. No new test is needed. The existing behavior around tool lookup and speed should stay exactly as it is.